The column puzzle and portal-key code in Level53 is harder to read than it should be. A variable named as if it held a column actually holds a hotspot index. A redundant local just copies the event type. The key check uses a bare item number instead of the item's name. Please clean this up for readability and make no behaviour change.

In the loop over columnList, each unfocused column calls pickHotspotIndex on Level53.hotspot4. The result goes into selectedColumn, then indexes hotspot4 for moveTowardsHotspot and is compared to columnCorrect[i]. The value is a hotspot index, so the name misleads anyone checking the readiness rule, which says every column must sit on its correct hotspot and not be animating. I am renaming it hotspotIndex. Further down, interactionEventType is assigned from type and then only compared against Click and DragEnd, so I compare type directly. The commit line already uses type anyway.

The portal key check calls LevelBase.usingItem(0), and only a comment explains that item 0 is PortalKey. I am replacing the literal with (int)Level53.Items.PortalKey so the meaning lives in the code. This only keeps behaviour if that enum member's value really is 0, so I need to confirm that in the Items declaration before making the switch. The other two edits are pure renames and inlining. Nothing else needs to change. A test, or a manual playthrough, should confirm two things. The door still opens only when every column rests on its correct hotspot with no animation running. Placing the key while placeKey is focused still shows portalKeyPlaced and consumes the item.